The variable declarations for Find and FormulaOK in the template's variable setup carry a redundant, fully qualified cast on the character type, which makes them noisy and unlike the other declarations. Simplify them so they read cleanly, with no change in behavior.

Right now the Find and FormulaOK entries pass eDBType.CHARACTER to objVars.AddCommon through an explicit cast to Artech.Genexus.Common.eDBType. The value is already written as eDBType.CHARACTER, so the cast is almost certainly converting the enum to its own type. The neighboring declarations (AddSDT, AddBasedOnDomain, AddBasedOnAttribute) carry no such ceremony, so these two stand out. I'd rather drop the cast than change the argument's form, because the call and its meaning stay the same and it lines up with the rest of the block.

The one thing to confirm before dropping it is that the unqualified eDBType in this file resolves to Artech.Genexus.Common.eDBType, or that AddCommon accepts whatever it resolves to. If a different eDBType were in scope, removing the cast would either break the build or pick a different overload. If it compiles cleanly and the generated variables still come out as character type, nothing else needs to change.